VitalTwlEcgData breaks the equality contract. Two instances that Equals treats as equal can produce different hash codes when they hold distinct but equivalent SampleSets arrays. This makes dictionary and hash-set lookups unreliable. Equal objects must always hash the same.

GetHashCode currently returns 0 for a null SampleSets and otherwise returns SampleSets.GetHashCode(). That is the array's reference hash, and the existing comment admits it. The comment also says equal objects holding different arrays can hash differently. So two instances built from separate arrays holding equal sample sets compare equal but almost always hash differently, and hashed collections treat them as distinct. The fix is to fold each element's hash into the result in order. I use the usual seed-and-multiply combination (17 and 31) inside unchecked so that overflow wraps instead of throwing.

I keep 0 for a null array. A null element contributes 0 so it doesn't throw. Ordering matters, which matches an element-wise Equals. This relies on the element type's own GetHashCode being consistent with its Equals, and I still need to check that. If that type is itself an array or an unoverridden class, the same mismatch would carry one level down. An empty array hashes to the seed, which differs from the null case. I need to confirm Equals also treats empty and null differently. Otherwise the two hashes must be made to match.

A test should build two instances over separate but equal arrays and assert that they are equal and have equal hash codes. It should also assert that a HashSet finds one instance when given the other.